The schema version numbers for crawl snapshots, projects, app settings and rule thresholds are written as bare literals, repeated separately wherever files are written and read back. Bumping a schema means hunting down each copy, and a missed one leaves writers and readers out of step. Each schema's version should be defined once and used everywhere.

Right now McpCrawlRunner builds its CrawlSnapshot with a literal 3, and MainWindowViewModel.BuildSnapshot does the same. ProjectStore checks that snapshots are between 1 and 3, writes projects as version 1 and accepts only 1 on read. AppSettingsStore and RuleThresholdsStore compare against 1, and RuleThresholdsStore also saves with 1. If someone bumps a snapshot to 4 in one writer but not in the reader, the new files come back as null and drop out of listings without any error. I'm adding a CurrentVersion constant on each record type: CrawlSnapshot, Project, AppSettings and RuleThresholds. Keeping it next to the record, rather than in a shared static class, keeps each version with its schema.

The lower bound of 1 stays a literal, since that is the oldest readable version, not the current one. Snapshot reads still accept anything from 1 up to current. Settings and thresholds still require an exact match. The values do not change, so behaviour stays the same. The ProjectStore comments that name specific versions will need another look. Tests should check that a snapshot written at CurrentVersion reads back, and that CurrentVersion + 1 reads as null.